The pipe listener that receives command-line arguments from a second instance names its buffer `commmandlinestringarray`, with three m's. The typo makes the code harder to read and search. It is part of a wider cleanup of odd names and redundant calls across the project. The variable should be spelled correctly, and the listener should behave exactly as it does today.

The listener reads lines from the client into a 30-slot string array until ReadLine returns null. It keeps at most 30 lines and drops the rest so the client can finish writing. If anything was read, it resizes the array to `count` so Parse never sees unused null entries, then passes it to `Helpers.ApplicationCommandLines.Parse`. The only problem is the misspelled local name. I am renaming it to `commandlinestringarray` everywhere it appears: the declaration, the assignment in the read loop, the `Array.Resize` call and the Parse argument. Missing one would break the build, so the compiler will catch any slip.

I am not restructuring the method, for example by switching to a List, because the 30-line cap, the drain-and-drop behaviour and the resize before Parse should stay identical. This is a pure rename, so no new test is needed. A check that sending up to 30 arguments, and more than 30, still parses the first 30 correctly would confirm nothing changed. The same cleanup tidies other names and calls elsewhere in the project.